This data-entry form no longer builds against the current shared definitions. It still uses old names for the construction-ledger completion states and an old identifier for the help-screen key. It should build again, keep the same ledger total rows, and still open the correct help page.

The form has a switch over ConstructionLedger.CompFlagDef. In the in-progress case it calls DisplayTotalRow for RowTitleNum.DataType3. In the completed case it calls InsertZeroTotalRow for DataType2. Separately, the help handler sets FrmHelp.ProcessNo from ClsSecurityPermission.TransitionSource.FrmPriceOfBudget. Related forms are also moving from ClsSecurityPermission types to CommonDefine ones, for example SecurityRankPos instead of SecurityType. So the old member names here are probably gone or renamed. I plan to point the cases at CompFlagDef.Operateing and CompFlagDef.Complated. I will take the help key from CommonDefine.PreserveKey.ConstructionCostBoasting. The names are unusual, but I will match what the definitions actually use rather than add aliases, which would keep two names for each state.

The main risk is the underlying integer values. The switch casts to int. I still need to check that Operateing and Complated carry the same values that the old in-progress and completed members carried, and that they stay distinct so the switch compiles. I also need to confirm that the numeric value of ConstructionCostBoasting is the process number FrmHelp uses for this screen. A test should confirm that in-progress ledgers get the DataType3 total row and completed ones get a zero DataType2 row. It should also confirm that the help button opens the cost-budget help page.